Many source files in the device layer carry `using` directives for namespaces they never reference. This adds compiler and IDE warnings, makes the real dependencies harder to see, and slows refactoring. The unused imports should go, with no change in behaviour.

This file sits in the `JALVATRA.RadioTools.Devices.v2.Impl` namespace and imports, among others, `JALVATRA.Extreme.Utilities`, `RadioTools.Configuration`, `Contracts.Web`, `Devices.v2.Contracts`, `Impl.Snmp` and `Devices.v2.Poller`. As far as I can tell, none of their types are used here. The ones it probably does rely on are System, ComponentModel, Constants, Core, Metadata, Objects, Objects.FreeWave and NLog, so those stay. The same cleanup applies across controllers, vendor object definitions and dynamic models, where `Values`, `Metadata.ValueTranslation`, `Models`, `Utils` and similar imports are dead.

I am doing this by hand rather than with a blanket IDE "remove and sort" pass so that the existing ordering stays as it is and the change is easy to review. The main risk is an extension method or attribute that is only resolved through a removed namespace. A clean build of the whole solution is the real test, and the existing unit tests should still pass. No new tests are needed because behaviour does not change.